The presenter that drives the question flow is tied to the concrete `EventBus` class. It resolves that class from `ServiceLocator` and posts question events through it. Other presentation classes have the same tie, such as the question exporter and the component that exposes the "opensessionpreview" progress event. Because of this, the messaging can't be swapped or mocked in tests. The presentation layer should depend only on the reporting event bus abstraction in `App.Reporting` and use its publish/dispatch surface. Question-shown and question-submitted notifications must still go out as they do today.

At the moment the presenter keeps `m_eventBus` as an `EventBus`, resolved through `ServiceLocator.Resolve<EventBus>()`. It calls `Post<QuestionEventArgs>` in two places. One is after loading answers and the question, with a key taken from `LogMessages.Get(21295)`. The other is after submitting and activating the editor, using `LogMessages.Get(22235)`. Coupling to the concrete class is the problem. The fix is to type the field as `App.Reporting.IEventBus` and resolve that interface instead.

On the interface, the equivalent of `Post` is `Dispatch`, so both call sites move to `Dispatch<QuestionEventArgs>`. They keep the same key, sender and args, which means subscribers should still get the same events. I'm keeping the fully qualified `App.Reporting.IEventBus` rather than adding a using. The namespace holds other things such as `StringResources`, and spelling it out avoids any clash with the old `EventBus` name. I'm not wrapping the bus in a presenter-local adapter either, because the other classes need the same abstraction.

Alongside this, the exporter's field and its `Initialize` resolve switch to the interface, and its lowercase `publish` becomes `Publish`. The preview event accessors resolve the interface for `Subscribe` and `Unsubscribe`. One edge case is that the `ServiceLocator` registration has to map `IEventBus`, otherwise `Initialize` will fail to resolve it. That still needs a check. A test should mock `IEventBus` and assert two things. Loading a question dispatches `QuestionEventArgs` under the 21295 key with the current request. Submitting dispatches under the 22235 key before `m_currentRequest` is cleared.